The single-booking lookup action in the V1_0 ledger booking API stores its result in a variable named as a plural collection, though GetById returns at most one booking. Rename the variable to the singular so readers aren't misled, with no change in behaviour.

The action calls LedgerBookingAppService.GetById with the identity id, tenantId, financialYearId, voucherId and ledgerTransactionId. It returns NotFound when the result is null and Ok with the result otherwise. The local holding that result is called ledgerBookings, which suggests a list. The comment above the call warns that voucherId comes before ledgerTransactionId, the reverse of the action's parameter order, so anyone reading this block is already being asked to look closely. A misleading plural adds to that burden.

I'm renaming the local to ledgerBooking in both places it is used: the assignment and the null-check/Ok return. The argument order, the comment and the response shape stay exactly as they are. The rename only touches a local in one method, so nothing else has to change. Any existing test for this action should still pass: NotFound when the service returns null, and Ok carrying that same object when it doesn't.